The name class in ESRI.ArcObjects.Core has no implementation of IModelInfo's ModelName property. Callers cannot read or set the model name through IModelInfo on this class, and the class probably fails to satisfy the interface. Provide ModelName, with get and set, forwarding to the underlying COM object.

This class implements COM interfaces through explicit extern members marked InternalCall. The runtime routes each call to the underlying COM object. Members for IFeatureClassName, such as ShapeFieldName, and for IMetadata.Synchronize are already declared. The IModelInfo.ModelName property is missing, so that part of the interface is probably unimplemented. I'll add it as an explicit extern property whose getter and setter are both InternalCall, with BStr marshaling on the return value and on the set parameter. This matches how ShapeFieldName handles strings, and it matches the ModelName declarations going into the related raster catalog classes.

I'll write it with the short MethodImpl and MethodImplOptions names, as the sibling classes do. So I need to confirm that this file imports System.Runtime.CompilerServices, or else add that import. I'll also check how the interface is qualified: the existing members use global::, and the new line uses a plain ESRI.ArcGIS.Geodatabase prefix, so I need to make sure that prefix resolves from inside the ESRI.ArcObjects.Core namespace. A test should set ModelName through an IModelInfo cast on this class and read the same string back.